In the share-image block of QuizScript, the fixed 440x330 size lives in two locals named tempx and tempy. The names say nothing about what the values mean. The size is passed to the screen resize and to every viral-share and native-share call, so readers have to work out what it is. The names should state plainly that this is the share image's width and height, with no change in behaviour.

When neither PostedTwitterImage nor donePostMessage is set, this block puts the screen into a 440x330 window via Screen.SetResolution. It then builds either the daily-puzzle or the regular viral share, and calls PostNativeShareFinishPuzzle if doneFacebookBrag is set. The same pair of values feeds all of these calls, but the names tempx and tempy make them look like throwaway scratch values when they are really the share image's dimensions. I'll rename them to shareWidth and shareHeight in every place they are used.

I could also lift them into class-level constants, but they are only used inside this block. Keeping them as locals keeps the change small and avoids touching anything else in the class. The values, the order of the calls, the argument order and the conditions all stay exactly the same, so behaviour cannot change. A test only needs to confirm that SetResolution and the share methods still receive 440 and 330. Beyond that, checking that it compiles is enough.